Converting an image leaves its temporary intermediate file on disk every time, whether the conversion succeeds, the input cannot be opened, the image is tiled, or the header check fails. Repeated conversions pile up stray files. The temporary file should be gone once the conversion call returns, on every path.

Right now the conversion writes an intermediate to temp_file, then takes several exits. It returns false with a MessageBox when input is null or when input.IsTiled() is true. It returns false when tiffFile.Open(temp_file) fails. On the normal path it closes tiffFile and returns ret, which comes from ToCaddy unless the file is already CADDY. The existing comment even admits the temporary file is never deleted, so every call leaks one.

I'll add File.Delete(temp_file) just before each return and update the comment to match. On the final path the delete has to come after tiffFile.Close(), or the file is probably still held open. A try/finally would be tidier, but the early returns are spread across blocks, and I'm not sure the earlier exits run after temp_file exists. That needs a look, and explicit deletes keep each path obvious. File.Delete doesn't throw for a missing file. A test should check that temp_file is gone after success and after each failure path.